Two problems in this pass-through form. First, if loading its stored values raises an error, the report names whichever control was active before this form, not this form. Second, a non-numeric value in the ownership percentage field throws an exception instead of being flagged as a field error. Errors should name the right form, and bad ownership input should be marked on the field like any other validation failure.

In the constructor, `LoadStoredValues()` runs before `TalviRel.BraneNo.gstrControlName` is set to `this.Name`. Any error report raised during that load therefore picks up a stale control name left by an earlier form. The fix is to swap the two calls, so the name is set first and the load runs after it. Nothing between them depends on the old order, so the reorder is all that's needed. The existing comment describes the old order and should be rewritten to match.

In the validation block, `txtMEPassthrughOwper.JALVOTIXText` goes straight through `Convert.ToDouble`, which throws on text that isn't a number. I'll use `Double.TryParse` and fold a failed parse into the existing `numOW > 100` branch. That way unparseable input gets the same error-provider message, error colour and handling as an out-of-range value, and no second error path is needed. The check stays strictly greater than 100, so exactly 100 still passes and 101 fails. Empty text now fails the parse and is flagged as well. I'd still check whether an empty field should be allowed here.

Tests should cover these inputs:
- "abc": flagged, no exception.
- "100": accepted.
- "101": flagged.
- Empty text: whatever behaviour is decided for a blank field.

A further test should confirm that an error raised inside `LoadStoredValues` reports this form's name.